An item's data has no way to give its localized display name or a "quantity name" text such as "1,000 Gold". Item cells, mail rewards and similar views need these strings for skills, consumables and resources alike. Each view should not have to rebuild the key itself.

Today the item data class only parses Id and Asset (along with whatever else it holds) from a dictionary. It offers nothing for display. Callers being filled in elsewhere need the item's name. The item cell shows an optional quantity plus name, and the mail cell joins reward texts. Each type keys its name differently. A skill item uses ID_GUI_ITEM_NAME_SKILL_ with the Id. A consumable uses the numeric Id. A resource uses its ItemType name, so Gold's key ends in "Gold".

I'll put one GetName on the item, so the key scheme lives in a single place and views don't repeat the branching. GetQuantityText formats Quantity as a long with ToMoneyFormat, then a space, then the name. A test should pin the three key forms, one per type, and the "1,000 Gold" form. Casting to long probably loses any fraction if Quantity is not integral; that still needs a look. A missing key falls back to whatever LanguageManager returns.